The budget report sometimes comes out wrong, and the errors vary from run to run. Calculated values can be missing because the report stops waiting before all the calculation work has finished. Row numbers can repeat or skip. Indent and collapse levels can be out of order. The department lookup cache can be corrupted under load. A regional total can appear twice when locations disagree on whether a fixed cell is saved. The "today" date in the header can be a day off, depending on the server's time zone. The report needs to be deterministic and correct no matter how its parallel work is scheduled.

Both data-entry fill paths reset `completed` to 0, create `allDone`, and queue one `Run` work item per calculated column. They then wait on `allDone` when `calc_ok` is set. The counter starts at zero while items are still being queued. `Run` probably decrements the counter and signals `allDone` when it reaches zero. If so, a fast first worker can drive it back to zero before the second item is queued, and the wait returns early with calculations still running. The standard fix is to have the queuing thread hold its own reference. I start `completed` at 1 and, once the loop is done, release that reference with `Interlocked.Decrement`, setting `allDone` if the count hits zero. The `calc_ok` guard stays, so nothing waits when no column was queued. I still need to confirm that the increment happens before each `QueueUserWorkItem` and that `Run` signals only at zero.

The row-filling loop pops a cell under the lock and bumps the shared `row` with `Interlocked.Increment`. It then passes the field `row` to `FillRow` after the lock is released. Another thread can bump the field in between, so two cells can receive the same number. The increment already returns the right value, so I capture it in a local `rowNo` and pass that. Hidden cells still consume a number, which keeps numbering aligned with the full cell list.

In the ordering phase, `Rows.Add` runs inside the lock, but `AddIndentAndLevel` runs outside it in parallel. That method writes `LastCollapse` through an out parameter and probably depends on the level state left by the previous row. Running it out of order, or concurrently, gives inconsistent indentation. Adding a separate lock would not restore the order, so I move the call inside the existing lock. This serializes it, which costs some parallelism, but the work is light next to `FillRow`.

The static `_DepartmentIDs` cache is created lazily and filled with `ContainsKey` followed by assignment. Concurrent requests can race on both the creation and the `Dictionary` writes, and `Dictionary` is not built for concurrent writes. I wrap the whole check-compute-store in `lock (lockObj)`, assuming `lockObj` is a suitable static object; that still needs a look. The `AddRange` into the caller's list stays outside the lock because it only reads `tempVal`.

For the regional aggregation, the key includes `_canSave`. When one location saves a fixed cell and another does not, two entries appear for the same cell and month. I split the key around the save flag and look up the opposite-flag key. If it exists, I fold its amount into `d`, remove it, and force `_canSave` to true, so the total is saved if any location saves it. The field order of the key must stay as it is, because `FillRegionDataEntrys` splits by position.

`GetTodayString` converts local midnight to UTC and applies `UtcOffset`. That is the wrong base time: the result depends on the server's zone rather than on the current instant, so it can land on the wrong day. `DateTime.UtcNow` minus the offset gives the client's actual date. Tests should cover several things: a fill with many calculated columns must always contain every calculated value; row numbers must be unique and contiguous under parallel runs; indent levels must be stable across repeated runs; and two locations with differing save flags must produce a single summed region entry.